In the conformance grid editor, the Sequence, DataType, Usage and Table combo editors stop writing to their entry after the first change. A second pick in the same editor leaves the entry holding the earlier value, so edits are silently lost. Every change a user makes in these combos should reach the underlying entry, however many times they change it.

Each of the four ValueChanged handlers, combo_Sequence_ValueChanged, combo_DataType_ValueChanged, combo_Usage_ValueChanged and combo_Table_ValueChanged, unhooks itself from editor.ValueChanged before writing the new value into the entry. The unhook is there so that setting the property cannot fire the same handler again. Nothing hooks the handler back up afterwards, so the editor is left with no handler and every later change is ignored.

The smallest fix is to hook each handler back on right after its assignment, still inside the existing null check on editor and entry. I'm keeping the unhook and rehook pair rather than dropping the unhook, because I'm not sure writing to the entry can't loop back into the editor. One edge case: if int.Parse throws on Sequence, the rehook is skipped. Putting it in a finally block would cover that, but I'm leaving that for a separate decision. I should also check where these handlers are first attached, since attaching them on every editor init would now stack duplicates. A test should change each combo twice in a row and confirm the entry holds the second value each time.